The export code declares throwaway locals that are used only once: a comparer object passed straight to a Dictionary constructor, or to a Sort call. They add noise and nothing else. I want these inlined so the code reads more directly, with no change in behaviour or output.

In this file, the OBJ export and the AMF export each build a `Vector3Eq` into a local named `t1`, and that local serves only as the equality comparer for the `Dictionary<Vector3, int>` that deduplicates vertices. The STL path builds an `STLTriangleComparer` into `comparer` just to call `exr_arr.Sort`. None of these locals is reused later, so I can construct the comparer inline in the constructor call or the `Sort` argument. The result is the same. The comparer still does the equality or ordering, and the index numbering (1-based for OBJ, 0-based for AMF) stays as it is.

The same pattern shows up elsewhere, with `EdgesEq`, another `STLTriangleComparer` sort, and a `DateTime` local that only supplies `.Ticks` to `lastModified`. I'll clean those up in the same pass for consistency. Before inlining, I'll confirm each local really is never referenced again in its scope. No new tests are needed beyond the existing export output staying byte-identical.